The binding sources are inconsistent in how they name their local temporaries. In this class, the object field setters hold the converted JNI handle in a local called value_jnienv. Related files use other ad hoc names: shortFieldId, id_query, __log_class, h, native__P2 and __jargs. The same pattern gets a different name in each place, which makes the wrappers harder to read, compare and review side by side. I want the setters here to follow the same convention as the rest of the bindings, with no change in behavior.

Each object-typed field setter in Χςχχχχχ works the same way. It lazily resolves and caches the field ID through JNIEnv.GetFieldID against class_ref. It converts the managed value with JNIEnv.ToLocalJniHandle into a local called value_jnienv. It then calls JNIEnv.SetField inside a try and frees the local reference with JNIEnv.DeleteLocalRef in the finally. The mechanics are fine. The only problem is that value_jnienv matches none of the conventions used elsewhere.

Across the other bindings I'm settling on one scheme. A converted argument becomes native_ plus the parameter name, so native__P2 becomes native_p2, and here the setter's value parameter gives native_value. A cached field ID is named after the field plus _jfieldId, as this file already does. A method ID becomes id_ plus the method name. A temporary class handle is local_ref, and the JValue buffer is __args. For these setters that means renaming value_jnienv to native_value in each setter. I'm not touching the field ID names like џ045Fџ045Fџ045Fџ_jfieldId, because they already fit. I'm also not factoring the three setters into a shared helper. That would change the structure of each wrapper, and the point here is naming consistency only.

Every use of the local has to be renamed together: the assignment, the SetField argument and the DeleteLocalRef in finally. If one is missed, the build fails. The try/finally stays exactly as it is, so the local reference is still released even when SetField throws. That behavior is the whole reason for the pattern, and the comment in the first setter describes it. The other setters in this file may follow the same pattern and still need a look. So do any other generated setters outside these files.

Nothing observable should change, so compiling the project is the main check. Any test that sets these object fields repeatedly should still pass. If such a test exists, it pins down that no local references are left behind across many sets. A quick search for leftover value_jnienv, __jargs or __log_class names would confirm the convention is applied everywhere.